Resetting the game wipes the save and restarts from the boot scene the moment the reset button is pressed. One accidental tap destroys all progress. The player should first be asked to confirm, and the save should be thrown away only if they answer yes.

Right now `ResetGame` in `Mng_Main` calls `GameData.LoadGameData(string.Empty)` and `Application.LoadLevel(0)` straight away. The button wired to it gives no chance to back out. `Mng_MessageBox` already has `CreateMessageBox_YesNo`. It takes a target object and a method name for the yes answer, so I don't need to build a new dialog. I'll make `ResetGame` open that box, placed at z -130 like other top-level boxes, with the localized "QResetGame" text. The box will call back to this gameObject on a new private `ResetGameYes`, which holds the existing wipe-and-reload code.

Keeping the public `ResetGame` name means the existing button hookup probably doesn't need to change. The "QResetGame" key still has to be added to the localization table. A test should check two things: answering no leaves the save and the scene untouched, and answering yes empties the save and loads scene 0.